The local variable names in the locale-writing routine of GameLocales are vague. `next` holds the path of the side file that gets written and then moved over the config. `separator` holds a carriage return that is either "\r" or empty. Neither name says what the value is. Other parts of the codebase use the same write-then-move pattern with names like `tmp` and `temp`. The wanted outcome is descriptive, consistent names, so the code reads clearly. Behaviour must stay exactly the same.

Today the method builds `next` as the config path plus ".tmp". It writes the rewritten bytes there, moves that file over the config with overwrite, and on IOException or UnauthorizedAccessException it logs the failure and tries to delete `next`. The variable `separator` is set to "\r" when the content already contains CRLF or has no '\n' at all, and to an empty string otherwise. It is then appended to the inserted line or to the last line, while the actual join character is always '\n'. So `separator` is misleading: it is only the optional carriage return in front of the '\n' used by the join, not the line separator itself. `next` reads like an iterator or a "next value", not a file path.

I'm renaming `next` to `temporaryFile` and `separator` to `carriageReturn`. I considered adding a helper for the write-then-move sequence, since the hash cache and news cache repeat it. But each site writes differently: raw bytes with an optional BOM, text under a lock, or an async JSON stream. A shared helper would widen a pure rename into a behavioural refactor. Instead I'm aligning the name: those sites get `temporaryFile` too. The same sweep covers `wow` → `executable` in ManifestBuilder and the Spanish `sobrantes` → `leftovers` in InstalledAddons.

Every use has to change together: the write, the move, and the cleanup in the catch block, plus both places where the carriage return is appended. Otherwise the code won't compile. No test needs new assertions. The existing tests on CRLF-versus-LF preservation, BOM round-tripping, and cleanup of the leftover ".tmp" file should pass unchanged, which is what confirms the rename is purely cosmetic.